When a traffic model is set on driving options, the generated map script writes the enum name as a bare identifier, e.g. trafficModel:BestGuess. The script needs the lowercase string value instead, e.g. 'bestguess', so the chosen traffic model is actually applied.

Right now ToJson leaves the key out when TrafficModel is null, which I keep. When it is set, it interpolates the enum directly, so C# prints the member name unquoted. JavaScript then reads it as an undefined identifier rather than a value, so the option is broken or the script fails. I considered mapping each enum member to a hand-written string. Lowercasing the name and wrapping it in single quotes gives the same result more simply, and it keeps working if members are added, as long as their lowercase names match what the map expects. I use ToLowerInvariant so the output does not depend on the culture.

Because TrafficModel is nullable, I read .Value after the null check. I should still confirm that each member's lowercased name is a value the map accepts. A test should set each member and check that the output contains the quoted lowercase name, and that a null model leaves the trafficModel key out entirely. The Date formatting that follows is unaffected.